After choosing the tutorial, the hint for the first chapter's title page, shown after the prologue, never appears in the game's text. The page should show the casual exploring hint, "Now that you know how to read letters and thoughts…". It should come up and be dismissed before the "Writer's Block" chapter title, as the casual game has it.

The scene setup adds a Training_Component to the master object and fills its ExposedVariables the way the inspector would. It sets MovementMessage to the key list, PossessMessage to PossessMessageCasual, and GetawayMessage to its own text. ExploreMessage is never assigned, so the first chapter's title page probably has no hint to show. The cleanest fix is to assign ExploreMessage from ExploreMessageCasual, the same way PossessMessage is set, so it matches the casual wording and not a freshly typed string. I'll also update the comment above it to say the explore hint belongs to the title page after the prologue.

The hint only makes sense once the prologue really ends. The IntroCoreLoop relays that lead to CoreLoopDone (the memory hint, the gate openings, the door closing) are being connected in the same work. A test should run New Game and then Yes. With IntroDone set and the prologue still running, "Label-Chapter: Writer's Block" must not show. Once CoreLoopDone is set and E is pressed, NewChap must be true and the explore hint's TrainingModal label must come before the chapter title.